The section-setup routine in SkiRacing, which places the next obstacle or flag section, has gotten hard to read. It keeps an extra copy of the x coordinate, uses a terse index name, and reads the section's min/max into locals it never uses. It also assigns to the local prevIdx after that value no longer matters, and passes a list named "objects" whose job is to collect excluded sprites. I want it tidied so the intent is obvious, with no change in how sections are chosen, positioned or spawned.

Right now the routine copies x into x2 and never changes either, so x2 is just an alias passed to Utils.CopyTilemapV and Utils.ReplaceObjectsVSetTile. The chosen section index is called idxS. When roomIdx is above 0 it is drawn with game.GetRandInt(1, sections.Count) and redrawn while it equals prevIdx and sections.Count > 2. It is then stored in prevIdxO or prevIdxF depending on startObst. After that it is also written back into the local prevIdx, which nothing reads afterwards. The locals min and max are set from sections[idxS] but never used. The Debug.Log reads sections[idxS] directly anyway.

My plan is to rename idxS to sectionIdx, drop x2 and pass x directly, delete the dead prevIdx assignment and the unused min/max, and rename the list to exclude. The list goes into the last parameter of CopyTilemapV, and the name "objects" hides that purpose. I'm keeping the list itself rather than passing null there. CopyTilemapV may add to it or expect a non-null list, and I haven't checked that helper. I'm also leaving the Debug.Log text alone so the log output stays the same.

Nothing here should change behaviour. The same index range, the same retry rule, the same y adjustment when not first, and the same x/y reach both helpers. The things worth checking are that prevIdxO and prevIdxF still get the new index, and that the first room (roomIdx 0) still uses section 0. A quick play-through comparing generated layouts for a fixed seed would confirm it.